The drum-fill object uses misleading member names: PosX, PosY, profile, Sequence and SlotIndex actually hold a fill's start time, time length, activation note, start tick and tick length. Readers and tests must guess the meaning. The names should say what each value is, so fill logic and assertions read clearly.

Today PlayerNetworkData serves as the drum-fill record. ChartProcessor fills PosX with the fill's start time and PosY with TimeBetween from the start tick to the activation note's tick plus padding. It sets profile to the activation note, Sequence to the start tick and SlotIndex to the tick distance. DrumsPlayer compares PosX and PosY against the current time and clears DRUM_ACTIVATION through profile. ChartObject reads PosX and PosY as time and length. None of these names matches its content, and the public field profile is especially hard to read. I will rename the members in place to StartTime, TimeLength, ActivationNote, StartTick and TickLength, along with their backing fields. I am renaming rather than wrapping with aliases, so there is one clear name per value.

Behavior must not change. Every user has to be updated in the same pass: both construction sites in ChartProcessor, the flam reassignment in ChartNoteProcessor, the expression that returns ActivationNote.Id, the DrumsPlayer checks, and the two switch arms in ChartObject. Any other code that reads these members probably needs a look too. The existing chart test should keep pinning the single fill's activation note at tick 1152, now through ActivationNote.